The codebase still uses the old `SyleLio` root namespace, and the product now goes by ProtectorNet. Every source file should declare and import namespaces under `ProtectorNet` instead, including places that write a type out with its full name inline. The rename has to cover all projects together, from alarm linking and controllers to health, locksets and Assa sessions. If it doesn't, references break across assembly boundaries and the solution stops compiling. Behaviour must not change.

`AlarmLinkingService` in the RENBELIX alarm services imports several `SyleLio.*` namespaces. These cover Alarm.Abstract and its Enums and Status, Db, MultiTenant.Database, and StatusManager.Abstract. The class declares itself in `SyleLio.Alarm.RENBELIX.Services`. Two spots skip the usings and write full type names. The first is the `IPanelEvent` parameter of `OnAccessGranted`, under `Controllers.Gen1.Abstract`. The second is the `ConnectionStatus.Disconnected` comparison, under `StatusManager.Abstract.Enums`. Once the referenced projects move to `ProtectorNet`, all of these stop resolving. The fully qualified ones are the easiest to miss, because they aren't in the using block.

I'm doing a mechanical prefix swap, `SyleLio` to `ProtectorNet`, and keeping every suffix exactly as it is. I'm not adding aliases or a global using. Those would leave mixed names around, and the other files in the same change already rename in place, for example `PanelDataManagerV1` with its `ProtectorNet.Database.SQL` qualifications. The logic stays the same: the local-time age check on the event and the early return when the panel connection is Disconnected. Edge cases are string literals, resource keys, and reflection or DI registrations that might embed the old namespace text. Those probably still need a look, and so do project or assembly names. A build of the whole solution is the main test. Existing `OnAccessGranted` tests should pass unchanged. One more check is worth keeping: a search that confirms no `SyleLio` token remains.